The console's organization and process pages reach workflow services by casting WFClient.GlobalApplication to IWFDataBaseApp, IWFOrganization or IWFOrganizationApp before each call. This happens in the role/group member list, the user list, the role list and the department pickers. The pages should call these operations straight on WFClient.GlobalApplication. That reads cleaner, and a mismatch would then show up at compile time, not as a runtime cast failure.

In this member-list page, BindGridView checks whether the "type" query value is "role". It then casts WFClient.GlobalApplication to IWFDataBaseApp to call ToDataSet, and casts it again to IWFOrganization to call GetUsersInRole or GetUsersinGroup, whose result ToDataSet turns into a DataSet. The row command handler casts to IWFOrganizationApp for RemoveUserFromRole and RemoveUserFromGroup. Because the casts are explicit, the compiler cannot catch a global object that lacks one of these interfaces; that would only surface as an InvalidCastException at runtime. The same cast pattern repeats across the user, role and department-picker pages. Since the global application now exposes a type that carries all these members, the casts are just noise.

I am not wrapping the casts in a helper. Instead I remove them everywhere and call the members directly. The declared type of WFClient.GlobalApplication probably needs to expose ToDataSet, Query, GetUsersInRole, GetMemberInDepartment, FindUser, GetRole and the add/remove/edit operations, and I still need to check that declaration. Behaviour should not change. The role versus group branch, the arguments, the catch blocks and the BindGridView(false) rebind all stay as they are. A build is the main check. Beyond that, a test should confirm that listing members, removing a member and the department tree still give the same results for both the role and group cases.